Paging through the world map loses friend avatars. After going to the next page, no friend avatar appears, even for a friend whose level is on that page. Going back does not bring the earlier avatars back either. Each page should show exactly the friends whose levels it displays, and they should reappear when the player returns.

Today the paging test in MapTests expects an empty map after clicking nextPage, which encodes the bug as intended behaviour. When WorldMapSimpleScript reassigns levels to its buttons on a page change, the buttons drop the avatars they held, and nothing places new ones. Placement also goes wrong because FindButtonByClosestIndex takes the nearest button in either direction. A friend on a level short of the buttons shown would attach to the first button. A level past them would attach to the last, which is acceptable.

I'll make the page switch ask WorldMapLogic to run AddFriendsToMap again. That reuses the existing placement path instead of moving avatars by hand. I'll also restrict the closest-button search to buttons at or below the target level. The test should pin down three things. After nextPage, exactly one avatar shows, labelled "Dan". After prevPage, the first page shows four avatars again, two of them on Level3. No errors are logged.